The approval dialog (FrmAccraditation), opened from the inbox, can lay out its bottom buttons — 审核, 返退, 结案 and 退出 — so that they fall outside the dialog's visible client area. Users then cannot reach them to audit, return or close a bill. The dialog should keep all four buttons inside its client area, and the flow test should fail if they are not.

The flow test for sale order SO01 applies a bill, refreshes the audit panel and then presses btnAudit on FrmAccraditation through PerformClick. PerformClick works whether the button is on screen or not, so the test passes even when the bottom panel's buttons are laid out past the visible edge. In the form, pl_bottom is docked to the bottom with only its Height set to 76. Its width therefore starts at some default, and the buttons inside are probably placed relative to that width. Giving it an explicit Size(980, 76) lets that layout work from the intended width.

In the test, I need to check the layout inside the OnForm callback, while the dialog still exists. For each of btnAudit, btnReturnd, btnClose and btnCancel, I map the button's rectangle to screen coordinates and then into the form's client coordinates, and require that the form's ClientRectangle contains it. I store the result in a local variable and assert on it only after open() returns. An assertion thrown inside the callback could leave the modal dialog open or get swallowed. After the check, the callback still clicks btnAudit, and the existing database assertions stay as they are.